Opening Tools > Options shows the selected settings page cut off beside the tree. Some controls fall outside the page area and cannot be reached. Each options page should fill the space right of the tree, with every control fully visible.

When FrmOptions switches pages, it sets Manager on mCurrPage, calls OptionsPageLoad and then ResumeLayout. It never gives the page a size. The pages have no size of their own, so a page stays at whatever size it starts with. Controls laid out for the full room then fall outside the page's client area and get clipped. I could give each BaseOptionsPage subclass a fixed size or docking, but the space is set by the dialog: right of the tree and above btnDone. So I size the page in the form after layout. Width is ClientSize.Width minus the page's Left minus an 8-pixel margin. Height runs from the page's Top down to btnDone.Top.

The test opens the dialog through the cmdToolsOptions command. It finds the single BaseOptionsPage among the dialog's controls. It checks whether the page has controls and whether every child's Bounds sits inside the page's ClientRectangle. Then it closes the dialog. The non-empty check keeps an empty page from passing trivially.